In the Telvovio.ControlsLogic.Client workflow filtering, the single DataRow that holds the primary-document values is named `dataRow`. This reads awkwardly next to the `DataTable dt` / `DataColumn dc` naming around it. The variable should get a shorter, clearer local name, and behaviour must stay exactly the same.

The code runs when no filter in filtersShrinked has FilterId equal to FilterWflsssa.ixs_ssa. In that case it builds a one-row DataTable. For each entry in UdajePrimarnihoDokladu it adds a column typed via GDbType.GetBaseType and sets that entry's DbValue into the row. It then loops over the GWflsssaDataSet.SeznamRow items and runs a GDataFilter built from r.podminka against the row. On a non-match it increments PocetNevyhovujiciPodmince and deletes r. Nothing is wrong functionally; the local `dataRow` is just verbose.

I'm renaming it to `row`. This doesn't clash with the loop variable `r`, and no other local in this block uses that name, though I'll check the rest of the method for a `row` declared in an enclosing scope. The variable is local, so its only uses are the column assignment and the RunFilter call. Both need the new name, and nothing outside the method changes. No new test is needed; the existing filtering behaviour should stay identical, and a clean compile is the main check.